Two things in the lobby flow misbehave. A ticket claimed from the lobby (by ticket id) should credit the header balance straight away, but the lobby does not reliably handle server replies. Opening the same game twice should not make each server reply, such as a bet reply, get handled twice. A printer user logging in for the first time on a device should see the settings with PRINT ticked and NORMAL unticked. I want tests that log in through the real login panel and pin all three behaviours so they stay fixed.

The test helper LoginViaPanel opens the Lobby scene, waits for the login button to become interactable, and types the shared User and the password "pass". It then clicks login and waits for the lobby icons. Every panel-login test is tied to that one account. The settings test needs a printer account, so I give the helper optional user and password parameters that default to User and "pass". Existing callers stay as they are.

The first test covers claiming and duplicate handling together. Under the store's lock I add a TicketRecord for User in room TC1 with Drawn true and Won 90. I read GameController.Instance.playerBalance after login, then drive ClaimTicketBtn, TicketIdInput and ClaimTicketOkBtn. I wait until HeaderBalance reads the old balance plus 90, which can only happen if the lobby is listening for the claim reply. Next I click LobbyPanel/TC1 twice and wait for two "GameTC was loaded" log lines and a non-null currentGame. I send a "bet" extension request and count log lines ending in "cmd - bet" or "cmd - bet_error". I wait for the first one, run the host one more second so a stacked second handler would have time to fire, and assert the count is exactly 1.

On the controller side, the lobby now has to subscribe when it reaches the LOBBY state. Opening a game already calls AddListener each time, which is probably how subscriptions stack up. I could put a guard flag inside AddListener. Removing the listener and then adding it again on both paths is simpler, and it keeps exactly one subscription whichever path runs first or how often.

For the settings test I log in as printer1/printer1 and assert that SettingsPanel is active, SettingsPrint is on and SettingsNormal is off. The cause is probably ordering. The settings panel shows before the config reply sets deviceType, so the toggles reflect NORMAL. The fix is to refresh the panel when the config arrives while it is open. I still need to check that the test server knows printer1 with that password, reports deviceType "P" for it, and treats the device as new so the settings panel opens at all.